The daily-reward and coin code in UIManager is hard to read and looks wrong at first glance. On days 3 to 6 the streak is incremented and then saved with a second postfix increment. A comment is needed just to explain that the saved value is only one higher. Locals with vague names (cal, temp) and a verbose if/else around the video flag make it worse. Please tidy this up so that anyone reading the streak logic can trust it, while keeping exactly the same behaviour: the same stored streak, the same coin totals and the same ad flag.

Today, the reward code for days 3 to 6 (cases 2 to 5) runs streak++ and then calls PlayerPrefs.SetInt("RewardStreak", streak++). The postfix operator hands SetInt the value from before the second increment. So the stored streak is the old value plus one, which the existing comment on case 2 confirms. The second increment only moves the local streak one step further, to old plus two. Inside each case the loops that set claimedDaysCheckMark and daysFrameImg count up to fixed bounds, not streak. So the extra increment does nothing useful there and reads like a double-counting bug that needed a comment to defend it.

My plan is to make the saved value explicit by passing streak plainly after the single increment. The stored number stays the same, and the explanatory comment can go because nothing surprising is left to explain. The other option the code suggests is to keep the postfix and expand the comment. I'd rather not: that keeps a trap in four places for the next person. I also won't fold the increment into the call as ++streak. A separate increment followed by a plain save matches how the rest of the switch reads. Before settling this, I still need to check whether streak is read after the switch, or in cases outside 2 to 5. If anything downstream relied on the local being old plus two, dropping the second increment would change it. Each case presumably ends with a break, but I'll confirm that.

The other edits are naming and simplification only. In the login check, cal becomes daysSinceLastLogin. The comparison stays daysSinceLastLogin > 1 on the difference of the two Date values. So a login on the next calendar day keeps the streak, and any larger gap resets RewardStreak to 0, as the comment describes. The logged text "Days : " is unchanged. In SaveCoin, temp becomes coins. It still reads the float, adds coinsValue (negative to spend) and writes it back. In WatchRewardVideo the if/else that set GameData.isVideoForDouble to true or false becomes a direct assignment of forDouble. Both branches mirrored the parameter exactly, and ShowRewardBasedVideo is still called afterwards as before.

Edge cases are few, since none of this should change behaviour. For the streak, the one thing to watch is any later use of the local value, as noted above. For the date check, a negative difference, from a clock moved backwards, still fails the > 1 test, just as it does now. For coins, float accumulation behaves the same because the arithmetic is unchanged.

A test should pin down, for each of days 3 to 6, that entering with a stored streak of n leaves RewardStreak at n + 1. The same value should come out before and after the cleanup. It should also check that logins one day apart keep the streak and two days apart reset it to 0. SaveCoin with positive and negative amounts should change Coins by exactly that amount. WatchRewardVideo(true) and WatchRewardVideo(false) should set isVideoForDouble to match the argument.